In the Bill of Material code, the local variable in CreateSmallImageList is named as if the list were invisible. In fact it holds the visible small icons (assembly, item, surface, fail). The misleading name confuses anyone reading or maintaining the tree/list icon setup. Rename it so it says what the list is for, with no change in behaviour.

CreateSmallImageList builds a new ImageList with 32-bit color depth. It loads four embedded icons in a fixed order: assembly, item, surface and fail. Then it returns the list. The local is called invisImlist, which suggests an invisible or placeholder list. These are real icons that get displayed, though, so the name misleads, and "Imlist" is also cased oddly. I plan to rename it to treeImList, since the icons appear to belong to the tree/list nodes. That is probably the case, judging by the assembly/item/surface set, and I'll check where the result is assigned.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. The icon order has to stay exactly the same, because callers probably pick images by index (0 for assembly through 3 for fail). The resource names and the color depth also stay as they are. No new test is needed. Any existing check that the returned list has four images in this order should still pass unchanged.